This grid view form is hard to read. Nearly every use of gridx is wrapped in a cast to SourceGrid.GridVirtual, and Rows and Columns are cast to RowsBase and ColumnsBase, even where the plain member would do. Many locals have meaningless names such as a, to, pa, chlp, type, modelname2, par1 and scvExporter, and in places the same name means different things. Please tidy the form so gridx is used directly and the locals say what they hold. Sorting, selection, totals, deletion, export, search and column stretching must behave exactly as they do now.

The form drives one SourceGrid control, gridx. It hooks SortingRangeRows and SortedRangeRows so the selected record keeps its selection after a sort. It sets FixedRows and FixedColumns to 2, because the title row and the header row both sit above the data. It also builds and refreshes a totals row, deletes checked rows after a foreign-key check, exports to HTML, and toggles AutoStretchColumnsToFitWidth. Almost every one of these accesses goes through ((SourceGrid.GridVirtual)gridx), and a few go through casts of Rows and Columns to RowsBase and ColumnsBase. The code already uses gridx.Rows.IndexOf, gridx.Rows.IsRowVisible, gridx.Columns.IndexOf and gridx.RowsCount without any cast. So gridx's declared type probably derives from GridVirtual, and the casts add nothing but noise.

The one thing to confirm before removing the casts is that the concrete grid type does not hide any of these members with `new`. The ones I would check are the Selection, FixedRows, FixedColumns, AutoSizeCells and AutoStretchColumnsToFitWidth members and the two sort events. If one of them is hidden, the cast changes which member is bound and has to stay. The designer file and the sibling form suggest the grid is an ordinary SourceGrid grid, and the sibling already calls gridx.Selection.Border without a cast, which is reassuring. The Rows and Columns cases are safe, because the uncast calls to IsRowVisible and IndexOf already compile and run in this same file. I keep the GridVirtual[] array in the HTML export call, because that is the parameter type Export expects, not a cast.

For the locals, I pick names that say what the variable holds. The sorted-selection array becomes selrows, the formatted total becomes strval with amount for the parsed decimal, and the summed cell becomes cellvalue. The other renames follow the same rule: htmlExporter for the exporter, loaded for the reloaded record, and colcaption and colvalue for the two format arguments. The column index becomes colposition, and the ViewCol in the search list becomes viewcol. In the search builder I drop the temporary pa and loop over _viewHash.Keys directly. I update the comment about the header row so it names colcaption and colvalue, and I replace the numeric enum casts in the designer file with the named enum values.

I also want to change ids.Add(idvalue.ToString()) to ids.Add(idvalue) in both places. That is only a no-op if idvalue is already a string. The same value indexes objlist, which is keyed by strings, since removal uses id.ToString(), so it probably is a string. I still need to look at its declaration and at the element type of ids before I make that change. If idvalue turns out to be an object, the call would either fail to compile or start storing non-string ids, and Delete would receive something different.

Edge cases are limited because the logic does not move. The early return in addTotleRow when RowsCount is at or below FixedRows stays the same. The descending removal order in the delete loop stays the same, and the id is still read before its row is removed. The Enter-key guard against (-1,-1) and (0,0) is unchanged, and so is the empty-cell-as-zero rule in the totals sum. A rename must not shadow an existing field or another local. I should check that colposition in the quick-search method does not clash with the colposition array used in the totals code, since those are in different methods.

A test should confirm that behaviour is identical rather than new. After sorting by a column, the previously selected record should still be selected at its new index. The totals row should show the same formatted values, including money formatting and "0.##" rounding. Deleting checked rows should remove the same rows and report the same foreign-key message text. The HTML export should still produce a file, and toggling the stretch checkbox should still resize the columns.